On the options screen, choosing a unit in the units list or picking the RTD alpha (0.00385 or 0.00392) has no effect until the settings are sent, and sometimes not even then. The unit labels and the transfer-function text show the wrong units or a generic "units". The calibration step shows the wrong units and the wrong ohms table. The values sent to the gauge are converted from a unit the user never chose. What the user picks should update the screen and the later steps right away. It should also be the unit the values are taken in when they are sent.

Today the alpha radio buttons are only read when the settings list is built for sending. There, if RTDType is not a locked "2" or "3", it is set from RadioButton385/RadioButton392. So the calibration step, which runs earlier, still uses the old alpha and shows the 0.00385 ohms table. Nothing handles cboUnits changing either, so DGauge.ProcessUnits and FromUnits keep their loaded values. The labels lblSLUnits, lblSHUnits, lblDBUnits, lblHAUnits and lblLAUnits keep their old text, and the transfer functions probably build their text from that stale state. Turning on custom units then converts from the wrong unit, and the send path converts values the user entered in °F as if they were °C.

I'll write the alpha to DGauge.RTDType in a CheckedChanged handler, guarded by FormLoaded and Checked, and keep the locked-type rule. The send path then only reads RTDType and no longer writes it. For units I'll add a SelectedIndexChanged handler that does what chkCustom's off branch does: it sets ProcessUnits and FromUnits and relabels the five unit labels. It runs only when CustomEnable isn't "1", because with custom units on, the combo isn't the process unit. It needs a SelectedIndex >= 0 guard, since clearing the items fires the event with no selection. UpdateXferFunctions runs only once the form is loaded. PerformDeadbandChange is skipped while IsLoadingControls is set, because the deadband loads after the units and would otherwise be recomputed from half-loaded values.

Tests should check the following. Picking °F relabels every unit label, the transfer function and the calibration step. Custom units convert from the chosen unit ("bar"). Picking 0.00392 gives the 139.20 ohms reading and sends RTDT 1. The send-settings expectations change, because the values now reach the gauge in the chosen °F without conversion.